The signal-generator on/off handler is cluttered with casts that do nothing. Every case label for generators A to F is written as a cast byte literal, the frequency variable starts as a cast zero, and the squitter assignments wrap each hex literal in an int cast. Together they make a long, repetitive method harder to read and review. I want these redundant casts gone here, as part of the same tidy-up across the project, with no change in behaviour: each generator still updates the same controls and table, gets the same squitter index, and sends the same frequency.

The handler switches several times on Convert.ToByte(senderInfo[0]) to pick generator A through F. Each case label is written as (byte)(0) through (byte)(5). The switch expression is already a byte, and the constants 0 to 5 fit in a byte, so the compiler converts plain integer literals implicitly. The casts add nothing. The same applies to sg_Freq_MHzX1000, which starts as (double)(0): an integer constant converts to double implicitly. The squitter assignments wrap each arm of the conditional in (int) 0x0002 and similar, but squitter is an int and the hex literals are already ints.

The need is readability, not a fault. The method repeats the six-generator switch in several places, and in each place the casts make every label heavier to scan. Dropping them lets the eye go straight to what differs between cases, which is the table index and the control names. Other files in this clean-up get the same treatment: bool casts on bools, int casts on values used as indices, ushort casts on literal arguments. I should keep this file consistent with them.

I will not touch the casts that do real work. The reads of Tables[n].Rows[0][0] into sg_Freq_MHzX1000 use (double) as an unboxing cast from object. Removing it would not compile, and changing it to Convert.ToDouble would change behaviour if the column ever held something other than a boxed double. That is out of scope. Convert.ToByte on senderInfo[0] also stays, because the switch depends on it. The squitter conditional has two identical arms, as its comment notes. My job here is only to strip the casts inside it, so I leave its logic alone. Whether the MLAT check should pick a different index is a separate question that still needs a look and should not be folded into a cast cleanup.

The edge case to check is that every new case label stays a constant convertible to byte. Values 0 through 5 are. The compiler would reject an out-of-range literal, so a slip would show up at build time rather than at run time. No default branch appears in the shown switches, and a byte outside 0 to 5 falls through them with nothing done, as before. The assignment sg_Freq_MHzX1000 = 0 still yields 0.0, so when the generator is off SetSignalOnOff still receives a zero frequency, as the comment there describes.

Beyond this file, the sibling edits in the same sweep should be checked the same way. A cast that looks redundant can sometimes pick an overload or force an unboxing. For example, passing a literal where a ushort parameter is expected only works if no overload takes int. SetTransmissionMode now receives an int cast of the enum instead of a byte, so it probably has a parameter or overload that accepts int. That deserves a quick look, as does indexing PowerModeByEProcessor with the byte directly. The build is the first guard. Anything that compiles but binds to a different overload is what I need to watch for.

For tests, behaviour should not change, so I want existing coverage to hold. For each generator A to F, toggling the switch while loaded should enable or disable that generator's frequency, modulation and path controls. It should write column 9 of tables 1 to 6, call AcceptChanges on the right table, and set squitter to 2 through 7 for both E-processor choices. With the generator on, the frequency read from column 0 should pass through unchanged. With it off, zero should be passed.